In the team battle answer screen, the "remove two wrong answers" prop picks a random index that must differ from the correct answer, yet the variable is named `rightIndex`. This misleads readers about what the loop keeps. Rename it so it clearly means the wrong answer that stays visible.

The remove-two-wrong-answers handler first charges the player, either through `needToPay(1)` or by lowering `Variables.RemoveTwoWrongAnswerCount`. It then disables the prop buttons and loops on `UnityEngine.Random.Range(0, 4)` until it gets an index that is not `CurrentQuestion.AnswerIndex`. Last, it hides every option in `AnswerOptionsBtn` that is neither that index nor the correct one. So the random index is the single wrong answer left next to the right one. Calling it `rightIndex` says the reverse, and anyone debugging the hide condition could easily misread which option survives.

The fix is a rename, `keptWrongIndex`, inside this method only. The variable is local, so nothing else in the file needs to change. Behavior stays the same: two options remain, the correct one and one random wrong one. A test should pin that exactly two wrong options are deactivated and that the correct answer is never hidden.